Health meters always show every counter, even for enemies whose max health is lower than the number of counters. That misrepresents how much health the enemy has. The meter should show only as many counters as the enemy's max health, and fill them according to its current health.

The setup loop enables each counter under the condition `i < _counters.Length`. That is always true inside the loop, so every counter is always active no matter what `_maxHealth` is. `UpdateHealth` then scales the filled count over all of `_counters.Length`. So a low-health enemy still displays the full row, and its fill is proportioned against counters that should not be there. The fix is to activate a counter only when `i < _maxHealth`. `UpdateHealth` then needs to compute a visible count as the smaller of `_counters.Length` and the ceiling of `_maxHealth`, and scale and clamp `healthLevel` against that count.

Both places have to agree. Otherwise fills could land on hidden counters. A max health above the counter count is still capped at the available counters. A fractional max health rounds up to one more visible counter. Tests should check three cases: max health below the counter count hides the extras, full health fills exactly the visible ones, and zero health fills none. The `_health / _maxHealth` ratio is probably float division, and that still needs a look.